Code that reads values from row references and similar small value types still uses accessor-method calls such as Table() and Row(). We want these values read as plain properties, the same way everywhere in the codebase. The call sites should be consistent, and the code should read the way the types are meant to be used.

Here the code builds rowsByTable from usageRecord?.GetNodes(). It groups each RowRef by its table and collects the row numbers for each table into a HashSet<int>. When there is no usage record, the null-conditional chain gives null, and the code falls back to an empty dictionary. Right now the key and the values come from id.Table() and id.Row(). Across the project, RowRef, FenceSpec, route points, reference entries and PrimaryTable are being changed so their values are read as properties instead of zero-argument methods. Once that happens, this call site has to use id.Table and id.Row, or it will not compile.

I am only changing how the values are read. The grouping, the null fallback and the later foreign-key filtering stay the same. Other RowRef users, such as the caching code that calls t.Table.bz() and passes t.Row, change together with this one. I still need to search for any leftover Table() or Row() calls on RowRef. A test should check that refs (T1,3),(T1,5),(T2,1) still give T1→{3,5} and T2→{1}, and that a null usage record still gives an empty map.